When validation annotations are generated for a model property with a negative minimum or maximum, the output depends on the machine's culture. Under some cultures, such as Swedish, .NET writes the minus sign as a character Java does not accept, so `@Min(-5)` comes out as something that does not compile. Generated `@Min` and `@Max` values should always use the plain ASCII minus and ordinary digits, whatever culture the generator runs under. A test should show this with a negative bound.

The converter builds `@Min` and `@Max` by truncating the schema's minimum or maximum to a long. It adds an `L` suffix when the value falls below `int.MinValue` or above `int.MaxValue`, then puts it into an interpolated string. Plain interpolation formats the long with the current culture. In sv-SE the negative sign is not the ASCII hyphen-minus, so a bound such as -5 turns into text that Java does not read as a negative literal. Positive values look the same in the cultures we care about, which is probably why the existing test, with minimum 0, never caught this.

The fix I want is to format these two annotations with the invariant culture through `FormattableString.Invariant`. Each call site keeps its current shape, including the suffix logic. I could set the culture once for the whole generator run, but that would reach into unrelated code and into whatever called us. Passing a format provider to each `ToString` would also work, but it is noisier inside the interpolation. Both the `@Min` and `@Max` branches need the change, because either bound can be negative. I'll also check whether any other numeric annotations, such as `@Size` or decimal bounds, are interpolated the same way.

For the test, I'll change the `count` minimum in the spec to -5 and run `RequiredAndConstraintsGiveValidationAnnotations` with `CultureInfo.CurrentCulture` set to sv-SE. I'll restore the old culture in a finally block so other tests are not affected. The test then asserts the exact text `@Min(-5)` followed by `@Max(10)`. That pins down both the ASCII minus and the fact that `@Max(10)` is unchanged under that culture.